Looping sound sources whose underlying irrKlang sound is currently null get flagged as Finished during the update, so callers treat them as over and remove them for good. Looping sources should not be reported as ended just because no sound is attached. Removing a source should also free its irrKlang sound instead of only stopping it.

Right now the update loop sets Finished on any active DynamicSoundSource whose sound is null or whose sound reports Finished. It then prunes the list by Finished alone. A looping source can end up with a null sound without having really ended, and the nearby comment says callers who see Finished are expected to call Remove, so that loop is probably lost for good. Separately, Remove calls Stop and drops the reference but never calls Dispose, which probably leaks the irrKlang object.

I'll only treat a null sound as finished when the source isn't looping. A non-null sound still counts as finished when irrKlang says it is. I still want null-sound looping sources out of the active list so SortActiveSoundList and later per-sound work never touch a null sound. So the prune drops anything Finished or with a null sound, and only the Finished flag tells callers it ended. In Remove, Dispose goes after Stop and before nulling the reference. I still need to check how a pruned looping source gets back onto the active list. Tests should pin three things: a looping source with a null sound is not Finished but leaves the active list, a one-shot with a null sound is Finished, and Remove disposes the sound.